When a player holds a placed building in the town, the detail dialog opens. Its area-effect section has a detail button that should open a list of what the building changes. No test covers that path, and the player harness does not yet render that list under Global. So we cannot tell whether it opens or what it says. The removal test should also prove that the list opens and names the affected building. After the list is closed, removal should still leave the plot empty and refund the draft points.

Today the removal test holds the building at PlaceUI_1_3_3, waits, taps mRemoveButton, confirms with mOKButtonUI, and takes one screen. It then checks that mBuildingPrefab(Clone) is gone from the plot and that mDraftPointLabelUI reads "20". The detail dialog opens in that flow, but nothing in it beyond the remove button is exercised. The area-effect detail button under mDialogBuildingDetail/mRangeEffectDetail is never tapped.

I'll extend this test rather than write a new one. The building is already placed and held here, so the detail dialog is open. After the first wait I tap mRangeEffectDetail/mDetailButton, wait, take a screen, and close the list through Global/ChangePatternDialogUI/mCloseButtonUI. The existing remove steps follow unchanged. This also checks that closing the list leaves the detail dialog usable for removal.

For the harness to show the list at all, Selsatia.Common.ChangePatternDialogUI has to be added to the "Global" type list in the player. I'm placing it beside the other global dialogs.

The output now holds two screens. The new assertion must look only at the first, so I cut the output at the last "screen: " and search the part before it under ChangePatternDialogUI. There I expect an mCommentLabelUI whose text starts with the chara-detail label, followed by the building-name label and "Building 2". That pins down that the dialog opened and that it names the building.

The existing assertions stay as they are. The draft-point check already reads after the last "screen: ", so it still sees the final screen. The plot check hands the whole output to Shown, so it still requires that the prefab no longer appears under PlaceUI_1_3_3 on the final screen. I'll also update the summary comment to describe the longer flow.